When the lookup of a requested SharePoint file or folder throws an SPException, the page crashes with a NullReferenceException instead of reporting the item as missing. The code that follows should be reached as it is for a missing item, so the user gets a meaningful outcome rather than an unhandled error.

Right now the code looks up _file, and in a second place _folder, inside a try that swallows SPException. It then reads _file.Name or _folder.Name just to force the object to load, so a missing item shows up as FileNotFoundException at that point. If the lookup itself threw, the field is probably still null. In that case the Name access throws a NullReferenceException, which the FileNotFoundException catch does not handle, so it escapes.

Using the null-conditional access (_file?.Name, _folder?.Name) keeps the load-triggering probe when the object exists and simply yields null otherwise. Execution then falls through to whatever follows. I prefer this to adding an SPException rethrow or a broad catch, since those would change which errors surface. I still need to check that the code after the probe treats a null _file or _folder as "not found" and does not dereference it later. A test should make the lookup throw SPException and assert that no NullReferenceException escapes, for both the file path and the folder path.